The connection list no longer builds against the current ConnectionType enum. Its members now use PascalCase, and the test environment is called Sandbox rather than TEST. The code still refers to PRODUCTION, TEST and CUSTOM in three places: seeding the built-in production and test logins, picking which entries get saved, and creating a new custom connection. The code should use the current member names and behave exactly as before. The two built-in logins are rebuilt on load, only custom entries are saved, and unknown hosts become custom entries. This matters because the desktop app cannot compile until these names match.

ConnectionProvider does three things with ConnectionType. Under the lock it clears Connections and adds two built-in entries, login.salesforce.com as PRODUCTION and test.salesforce.com as TEST. The serialising getter joins only entries whose type is CUSTOM with '~' and trims stray '~' characters. When a host label matches no existing DisplayName, ignoring case, it creates a CUSTOM Connection and adds it. The enum has been renamed to Production, Sandbox and Custom, so all three references fail to compile. Nearby view-model code has gone through the same kind of rename, for example ClmPlayerEditMode.None and the Columns members.

The fix is a one-for-one mapping of PRODUCTION to Production, TEST to Sandbox and CUSTOM to Custom. The localized TEST_CONNECTION_NAME key and the test URL stay as they are, because only the enum member changes and the display text does not. I considered adding aliases on the enum to keep the old names. I am not doing that, because the rest of the codebase is moving to the new names and aliases would keep both spellings alive.

One point still needs a look. Saving goes through Connection.ToString. If that string, or the parser for customConnections, contains the type's member name, then settings written before the rename could read back differently or be dropped. I need to check how Connection formats and parses its entries. A test should pin down three things. Loading with an empty custom string yields exactly the production and sandbox entries. The saved string contains only custom entries and has no leading or trailing '~'. An unknown host label produces a Custom entry that appears in the saved string, while a label that matches an existing entry, ignoring case, is returned without adding a duplicate.